The concurrent cache's tests cover eviction disposing the evicted value, but nothing checks what clearing the cache does. We want a test proving that clearing empties the cache and hands every stored value to the dispose callback, so values aren't leaked.

The existing test builds a Cache<int, string> with a capacity and a dispose callback that records values into a list. It then checks that eviction keeps key 1, drops key 2 and disposes only "two". Clear has no such coverage. Whether Clear actually invokes the callback for each entry still needs a look in the cache implementation. If it only resets the underlying storage, resources held by values would silently leak.

The new test fills the cache to its capacity of two so no eviction interferes, then calls Clear. It asserts that Contains(1) is false and that both "one" and "two" were disposed. Since a concurrent collection gives no ordering guarantee, I compare the disposed list after sorting it, not in insertion order. That sort needs System.Linq. The test should also pin down that each value is disposed exactly once, which the exact two-element comparison does.